The camera peek script keeps two boolean fields named simply `x` and `y`. They track whether an anchor position has already been captured for the horizontal and vertical axis during the current arrow-key press. Those names read like coordinates, not state flags. They sit right next to `ancoraX` and `ancoraY` and are easy to confuse with them or with `transform.position.x`. I'd like these flags renamed so each name says what it means, and the doc comment updated to match. Behaviour should not change at all.

Right now `moverCamera` lets the player peek the camera with the arrow keys. On the first frame a direction is held, it stores the camera's current position in `ancoraX` or `ancoraY` and limits movement relative to that anchor. The booleans `x` and `y` make sure the anchor is taken only once per press. Each direction branch checks `x == false` (or `y == false`), sets it to true and records the anchor. The key-up handlers, and the reset routine that also sets `direita`, `esquerda`, `up` and `down` to true, set them back to false.

The trouble is readability, not behaviour. In this class `x` and `y` appear within a few characters of `cameraPrincipal.transform.position.x`, `ancoraX` and `ancoraY`. A line like `x = true;` followed by `ancoraX = cameraPrincipal.transform.position.x;` looks at a glance like a coordinate assignment. The doc comment has to explain what the fields are, which is a sign the names carry no meaning. The rest of the class uses Portuguese identifiers (`ancora`, `esquerda`, `direita`, `tirandoTempo`), so I'll name them `temAncoraX` and `temAncoraY`, "has anchor X/Y". They pair visibly with `ancoraX`/`ancoraY` and read as boolean questions.

I considered a different approach the code hints at. Since `ancoraX` is a float, a sentinel such as NaN could replace the separate flag. That changes logic and adds a subtle comparison hazard, which is not what's asked, so a plain rename is the right scope. I also keep both fields private. The other flags show the class already treats this per-press state as internal, and nothing needs to set it from the inspector.

Every use has to change together. That means the declarations (the X flag is declared near the top, the Y flag further down near `ancoraY`), the anchor capture in all four direction branches, the four key-up resets, and the two resets in the routine that ends by starting `zerarBotoes`. The summary comment above the X field names the fields explicitly, so I'll reword it to use the new names. A stale comment would be worse than the old names. Since the fields are private, no other script should be touching them. A quick project-wide search is still cheap, and it would also catch any reflection or `SendMessage`-style string reference, which I don't expect.

The edge cases are the same ones the current code has, and I just need to preserve them exactly. Right and Left share one anchor flag, and Up and Down share the other, so switching direction on the same axis doesn't re-anchor until release. The upward cap is 0.4 units, while the other directions use 1. I'm not touching any of those values or conditions, only the identifiers.

There's no test harness visible for this MonoBehaviour. The meaningful check is that the project compiles and that behaviour is identical in play mode. Holding Right should move the camera at most 1 unit right of where the press started, and releasing should re-enable `SmoothCamera2D` and clear the anchor. Holding Up should cap at 0.4. A second press after release should take a fresh anchor. If a play-mode test were added, it should pin down that the anchor is captured once per press and reset on key-up. That is exactly the contract these renamed flags express.